In the sweet-zone trigger check, the local holding the chosen reelset is named `res`, which reads like "result" or "resource" and hides that it is just the reelset being scanned. Rename it so the method reads clearly, with no change in behaviour.

The method picks `triggerReelset` when it is assigned and falls back to the given `reelset` otherwise. It looks up the ID of `sweetZoneTrigger` from that reelset's symbols, then walks every reel up to `ReelsCount` and every visible position up to `GetVisibleSymbols(i)`. It returns true on the first `GetTargetSymbolID` match. That logic is fine; the trouble is only the name `res`. It suggests a result value and makes a reader check whether anything is being returned or built up. The variable is really the reelset the symbols are read from, so I'm calling it `source`.

This is a purely local rename. Every use of the variable lives inside this method, so nothing else in the file or project needs to follow. I'm keeping the ternary and the loop bounds exactly as they are so the behaviour stays identical. Any existing tests for the trigger check should pass untouched. If there is coverage, it should keep pinning both branches: a hit found through `triggerReelset`, and a hit found through the fallback `reelset`.